The media preparation status enum has grown many alias names (NotStarted, Waiting, InProcess, Active, IN_PROGRESS, Failed, Completed, COMPLETE, and more), all mapping onto four real states. Different parts of the code use different spellings for the same state, which makes status checks hard to read and compare. Only the four canonical names should remain, and every caller should use them consistently.

In the view model, status checks on CurrentProject.Source.Status use alias names. NotStarted is used when deciding whether to show "Project loaded". InProcess is used in CanSelectSyncTempFolder. Completed is used before calling PrepareProject. Completed and NotStarted are both used in the close/delete-temp-files guard. In the enum these are plain aliases: NotStarted and Waiting equal NotReady, InProcess and Active equal Preparing, Completed equals Ready. So the behaviour is already right, but the names vary from file to file. I want to drop all the aliases from the enum and leave only NotReady, Preparing, Error and Ready. Keeping the aliases and just marking them obsolete would still let the mixed spellings spread.

Once the aliases are removed, every use of an old name stops compiling. That means the media, subclip and project model classes have to be rewritten too, along with the other files that are not open right now. Each one maps one-to-one: NotStarted→NotReady, InProcess→Preparing, Completed→Ready, Failed→Error. Because the numeric values don't change, the semantics and any serialized values stay the same. The model's m_Status is also NonSerialized anyway. A test should confirm that each guard still behaves the same: sync-temp selection is blocked only while Preparing, and close-delete is allowed only in Ready or NotReady. The compiler will catch any remaining alias use.